The offline test run covers the key, transfers, upload and sharing, but nothing checks three behaviours. A free account (offer 0) should get no direct link, and the user should be told why. The encrypted backup should list and restore an archive. An update offer should be accepted or refused based on version.json and the package fingerprint. All three need to be exercised by the same offline test list.

The offline test list yields its own cases, such as the one that checks a name with typographic quotes, and then chains in the lists from EssaisCle, EssaisTransferts, EssaisEnvoi and EssaisPartage. I am adding one inline case for the free account. The fake server answers the info call with "offer":0. InfoAsync runs, and then LienDirectAsync must throw ErreurFichier. The case checks that PeutTelecharger is false, that the message equals ClientFichier.MessageGratuit exactly, and that the fake server received only one request. That last check proves the client refuses on its own instead of making a second call that would fail. Comparing against the constant, not a copy of the text, keeps the test stable if the wording changes.

The backup and update tests are large enough for their own classes, EssaisSauvegarde and EssaisMiseAJour. I only add two more foreach loops at the end in the same style so the runner picks them up. The backup test probably needs rclone on PATH, so it can fail on a machine without it. That still needs a look.